The network device manager misbehaves when devices are added or removed while other work runs. Connecting and the periodic traffic-usage report walk the device collection while the device added/removed handlers may change it, which can throw or miss devices. Also, tearing down the added/removed device subscription does not stop the underlying D-Bus watches, so they keep firing after the manager is disposed. Both should hold up when devices appear and disappear.

The connect path returns early if `IsConnected`, then enumerates `Devices` directly and awaits `ConnectAsync` on each one. `UpdateTrafficUsage` also reads device state without coordination. Meanwhile the device-added and device-removed handlers probably change the same collection. An enumeration that overlaps a mutation can throw "collection was modified" or see a half-updated list. The class already has a `_deviceLock` semaphore, which the mutation paths probably use; I still need to confirm that. I'll take a snapshot with `ToArray()` under the lock in the async connect path. Then I release the lock before awaiting each device's `ConnectAsync`, so a slow connect doesn't block add/remove handling and can't deadlock if those handlers need the lock.

`UpdateTrafficUsage` is synchronous, probably a timer callback, so it uses a blocking `_deviceLock.Wait()` placed before the `try`. The release goes in a `finally`, so a logged exception still frees the lock, and a failed acquire never releases a lock it doesn't hold.

The watcher bug is subtle. The `Observable.Create` lambda hands the two `Task<IDisposable>` objects straight to `CompositeDisposable`. That compiles because `Task` is `IDisposable`, but disposing a task does not dispose the watch it produces. I'll wrap each one in `Disposable.Create`, which disposes `t.Result` in a continuation that runs only on successful completion. That covers the case where the watch is still pending at teardown, and skips faulted or cancelled watches that have nothing to dispose.

A test should check that after disposal no further device events reach the handlers. It should also add or remove devices while connect and the traffic report run concurrently, and confirm neither throws.